During a signature resize in the splitter view, the minimum width uses its own hard-coded 3% fraction of the page. That duplicates the minimum signature size kept by the placement logic, so the two can drift apart. The resize floor should follow the same shared minimum.

In the resize handling, minWidth is computed as Math.Max(16, PageW * 0.03). Width is clamped between that floor and the page width, and height follows from the starting aspect. The 0.03 is a literal written in the view. SignaturePlacementController already holds the minimum as a normalized size, MinSignatureSizeNorm. If that value changes, the drag floor here stays behind. The view would then allow sizes the controller rejects, or block sizes it allows. I'll replace the literal with the controller's constant and add a using for PDFToolkit.Services. The 16 px lower bound stays as it is.

MinSignatureSizeNorm is probably 0.03 today, but I need to check that, and that it is a fraction of page width rather than height. The comment quoting 3% and 24 px on an 800 px page should be reworded so it doesn't hard-code the fraction. A test should check that on a large page the resize floor equals PageW times the shared constant, and that 16 px still wins on small pages.